Under Mono, the report lists in the Finance window (and likewise in the Education and Membership windows) overlap or crowd each other. The second and third lists should sit beside the one before them, with the intended 25-pixel gap, the same as on .NET.

The window fills ReportsList1, then sets ReportsList2.Left to ReportsList1's left edge plus its width plus 25. It does the same for ReportsList3, measuring from ReportsList2. The comment assumes that filling a list sizes it to its items. That holds on .NET, but Mono probably recalculates the auto-size width only when layout runs. So at this point the width is still the designer default, and the next list lands too far left. Calling PerformLayout on each list just before its width is read gives a width that includes its items. This is a smaller fix than computing widths from item text myself, and it keeps the existing placement arithmetic.

The Education and Membership windows use the same pattern and need the same two calls. I also want to update the comment so it explains why the layout call is there. A test should open the window and check that each list's Left is at least the previous list's right edge plus 25.